The bouncer's debug drawing is inconsistent. Its cyan box outline is drawn only under one condition, but its two jump-arc ovals are drawn every time, even when the line material was never set up. The arcs should be drawn together with the box, under the same condition, and never on their own.

In Bouncer's drawing method, a guarded block calls RenderUtilities.CreateLineMaterial and then draws the box from collider.bounds.center and collider.size. The two DrawUpperHalfOval calls sit after that block closes, so they run even when the guard is false. They use the same collider centre and line drawing, just without the material being prepared. Whatever the guard checks, the arcs then draw in a state the box is kept out of. If the guard is about the collider, reading collider.bounds there probably fails outright. The simplest fix is to move both oval calls inside the block, after the box. I won't copy the guard or call CreateLineMaterial a second time.

The ovals keep their current inputs: JumpLength, JumpHeight, the transform rotation, and the copy turned by the 90-degree quaternion about Y. Only when they run changes. Drawing output is hard to check in a test. A useful check is a level containing a bouncer that steps without logging exceptions. Whether the guard needs a closer look for other callers is still worth checking.